Two provisioning bugs lose data. A company that already has a tenant and is waiting for an expiry-date update has its status overwritten even when the user is not marked as modified by the client, so the expiry update is never sent. Separately, after cloud provisioning the business address's new external id is never saved. Both should be stored correctly.

Where the provisioning decision is made, a company with a TenantId that does not already qualify gets success from whether the user's SyncStatus is ModifiedByClient. But it sets company.SyncStatus to AddUser unconditionally. For a company sitting at UpdateExpireDate with a tenant, that in-memory overwrite means the later branch that handles expiry updates no longer matches, so the update is silently dropped. The fix is to assign AddUser only when success is true, so a company that is not reprovisioned keeps its original status. I don't want to restructure the earlier condition: the ModifiedByClient path should still behave exactly as before, and I'll update the comment so it no longer says the status is set either way.

In the cloud branch that handles the provisioning payload, I copy the first BusinessAddressIds entry onto company.Addresses.First().ExternalId. The bridge and the user are attached and marked modified nearby, but the address is not, so the context probably never sees the change. I'll attach the address to db.CompanyAddresses and set its state to Modified, following the same pattern. I'm also adding an explicit alias for the kernel User model alongside the Employee and Payslip aliases. Tests should check two things: a tenanted UpdateExpireDate company with an unmodified user still takes the expiry branch, and the address ExternalId survives a reload after provisioning.